The tidy-up task, where chips, bag, book and ball are put away, now needs pillows too. Dropping a pillow on its spot should count toward finishing. The task should end only once chips, bag/book/ball and pillows are all done. Decorations should end their task only when the last one is placed. Drops that their own target already handles should not also end the task early.

In the drop handler, a drop onto a known target goes through a long if/else chain. The plant, dustbin, chips and BagBookBallDrop branches do their work and then fall through to whatever follows the chain. That shared code probably finishes the task, so an early drop can end it too soon. The decoration branch has the same problem: every decoration reaches it, not only the last. ChipsPlace and BagBookBallDrop already decide between them who ends the task: whichever sets its check flag last calls EndTask. Pillows need to join that rule, not sit beside it.

So I'm adding a PillowDrop branch that calls PlacePillow and returns. I'm also adding an early return to the plant, dustbin, chips and bag branches, and to decorations unless the object is named Deco6. Each ChipsPlace and BagBookBallDrop check also needs the PillowDrop to be finished when one exists in the scene, so scenes without pillows behave as before. The PillowDrop script itself still needs writing, with its own check flag and a matching end condition. Tests should cover every completion order of the three parts ending the task exactly once, no early end after a single chips or pillow drop, and only Deco6 ending the decoration task.